In this habitat method, the Hashtable that collects component quantities per article is named `hasho`, which says nothing about what it holds. Give it a name that describes its content, a table of elements keyed by article id, so the aggregation loop and the report-building loop read clearly. Behaviour must not change.

The method fills a DataTable and, for each grouped row, reads `ebl_art` and `ebl_qte`. It passes them to FormStockArticleHabitat.ChercherComposantUnitaire together with a Hashtable, and that call fills the table with article ids as keys and quantities as values. The code then walks the keys, loads each ClassArticle and builds a line whose Qte is the converted value for that key. The only problem is the name `hasho`, which is unclear. The comment above it already explains the contents, but the name itself carries no meaning.

I'll rename it to `tab_elems`, which matches the snake_case style of the surrounding column names. I'll leave the Hashtable type and the ChercherComposantUnitaire signature alone, because moving to a typed dictionary would ripple into that other method. The local is used at three spots: the call, the foreach over Keys, and the Qte lookup. All of them have to change together or the build breaks. Nothing outside the method uses the variable, so a compile is the real check. Any existing output test for this report should give identical Qte values afterwards.